Property setters across the solid waste components report an invalid value with a bare magic number, 28011L, or with an arithmetic expression. The same error is spelled differently in each file. Every site should name the shared invalid-value error code so that it reads clearly and stays consistent.

In this file, two setter branches build a Result when the value is rejected: one for a System.Int32 field and one for a System.String field. Each passes the literal 28011L with ResultSeverity.Error and a localized "Component_ErrorInvalidValue" message. Other components express the same code as Result.DEF_BASEID + 11, or through a local statusCode variable. The intent gets lost, and a change to the numbering would have to be hunted down by value. Only the code argument needs to change, to the named ComponentError.CMN_ErrorInvalidValue. The severity and the localized message stay exactly as they are.

I need to confirm that ComponentError.CMN_ErrorInvalidValue resolves to the same value the callers relied on. 28011L and DEF_BASEID + 11 are probably meant to be identical, but I should check that before I treat them as interchangeable. I also need to make sure the constant's type fits the Result constructor overload that currently takes a long. A test should set an unparsable Int32 value and an invalid String value, then assert that the returned Result carries Error severity and the expected numeric code.